The super boost head widget in the HUD no longer builds against the current client. It still reaches the app client, the loaded game and the user's boost data through older access paths and member names. It also uses an older progress-ring call and an older keyboard-signal flag. I want the widget working again with the same behaviour as before. It should show and tick the boost ring, hide in rooms where boosts are not allowed, and drop an active boost there. It should handle the free-item and gold-purchase flows and hide while the keyboard is open.

Today the view reaches the logged-in user through App.Client.State.User and the current game through Level.Game. It reads IsRoomLoaded, Room, Room.CanActivateBoost and Emit from that game. It drives the ring with _progress.SetProgress, reads isKeyboardOpened from NativeKeyboardSizeChanged, and identifies items by Guid and ItemId. The client it sits in now exposes the live game as Client.GameClient.Current, and the state is reached through Client.Client.State. The user's boost fields carry a Utc suffix, the ring takes a Progress property, and collectibles are keyed by Id. So the fix is to point every access at the current paths and names, not to rewrite the widget's logic.

I could add thin App and Level shims that forward to the new client so the file stays untouched. That would keep two ways of reaching the same objects alive and hide future breakage, so I'd rather update the call sites directly. The supporting pieces have to exist on the other side. GameClient needs IsRoomLoaded and Emit, RoomLoaded needs a constructor taking a GameClient, and the room needs CanActivateBoost. The user needs BoostItem, BoostExpirationUtc with its BoostExpirationChanged event, and SuperBoostExpirationUtc. It also needs the SubtractSingleInventoryItem, AddItems and UpdatedCollectibleCount helpers. Client state needs HaveEnoughCurrency, and there needs to be a BoostActivated signal and an EventBoostManager that records the found super boost item's id. I'm adding those alongside.

The forbidden-room branch is the delicate one. It clears the expiration and the item, takes one unit from inventory and emits BoostActivated. It has to write BoostExpirationUtc now, because that is the member the view reads everywhere else. Setting it invokes BoostExpirationChanged, and UpdateUI is subscribed to that, so UpdateUI runs re-entrantly mid-branch. In the nested call the expiration is already null, so the active-boost check fails; the view just hides and returns. Then the outer call finishes clearing the item, subtracting and emitting. It is worth confirming nothing else subscribed to that event misbehaves during the window where the item is still set. The RoomLoaded signal built when binding late carries a null Room. OnRoomLoaded ignores the signal's contents and reads the room from the current game client inside UpdateUI, so that is fine here.

The free-item branch used to test ownership by matching ItemId against the boost item's Guid. It now compares Id to Id, which matches how the rest of the client keys collectibles. AddItems only adds to a collectible the user already holds, and the ownership check has just confirmed that. FindSuperBoostItem now stores item?.Id into EventBoostManager.SuperBoostItemGuid. The property name is kept even though it holds an id, and it stays null when nothing carries the perk.

For the ring, SetProgress(x) becomes Progress = x with the same values: 1 when the boost has just expired or is being shown fresh, and 0 with no expiry timer. Otherwise it is the elapsed-over-total ratio. That ratio can still go far above 1 when the expiration is missing, as the existing comment says. The keyboard handler hides the view when IsKeyboardVisible is true, exactly as it did with the old flag.

A test should cover several paths. Binding after a room is already loaded should run the room-loaded path and show or hide according to CanActivateBoost. An active boost in a room that forbids boosts should end up with null expiration and item and one fewer unit, with BoostActivated emitted once. SetProgress with a null ExpiryTimer should give progress 0 and the no-boost class. Opening the keyboard should hide the view.